When a first-generation tachograph card is inserted, the reader fails with a generic error or accepts the card, and the user is not told why. It should clearly reject cards that lack the second-generation tachograph application or have a first-generation structure, so the application can show a dedicated message.

Today the constructor sends the select command for TACHOGRAPH_G2_AID. If the card answers with FILE_NOT_FOUND, the SmartCardException escapes unchanged, and the UI can only treat it as a generic failure. GetAppId reads EF_APPLICATION_IDENTIFICATION and returns it without any check. Some first-generation cards may still answer the G2 select, so a select failure alone is not enough to catch every first-generation card. The cardStructureVersion with major 0 marks a first-generation card, and I check that in GetAppId.

I catch only FILE_NOT_FOUND with an exception filter, so other status words still surface as SmartCardException. Both paths throw a new NoSecondGenerationCardException. It derives from InvalidCardException, so existing handlers keep working. The UI must catch it before InvalidCardException to show the dedicated string. A test should rewrite the card file's structure version to 00 00 and assert that GetAppId throws the new exception.